The scanner helper no longer builds against the current libraries. It imports a bare `Helpers` namespace, creates the server and session objects from DBQuery's business-logic layer, and branches on `BatchState.Created`. It should build again, and a new, unchecked batch must still open the scan wizard on the Scan Image step, as it does today.

The helper holds static `_serverBC` and `_sessionBC` instances of `DBQuery.BusinessLogic.ServerBC` and `SessionBC`. The wizard-step switch sends a batch in `BatchState.Created` to the `tbiScanImage` toolbar index. The comment on that case already says "Unchecked OR Created", so the two names cover the same state. Other screens are moving to `BatchState.Unchecked` in the same way: the grid context menu drops `NewState`, and the document menu drops `BatchNodeState.Ok`/`Pending` for `Validated`/`Unchecked`. I rename the case to `Unchecked` so the wizard lines up with them. I also drop the unused `using Helpers;`, since the class already lives in `DbScanner.Helpers`.

For server and session I use `DBQuery.DataAccess.ServerDAC` and `SessionDAC` directly. I keep the field names, so every call site stays the same, though the DAC classes still need a check that they expose the members the helper calls. `DocumentTypeBC` stays in BusinessLogic, so I leave it alone. I also need to confirm that no other switch arm or caller still uses `Created`. A test should show that an unchecked batch resolves to the `tbiScanImage` index and that the Reviewed branch behaves as before.